Buying a boost or camera item draws a random power from that item's table, but the last value in each table never comes up. That is usually the strongest effect, so players can never receive it. Every value in the boost 400, boost 2000 and camera tables should be reachable, and a test should guard this.

In DataManager, each purchase handler picks a power by indexing ItemManager.BOOST_400_AFFECT, BOOST_2000_AFFECT or CAMERA_AFFECT with UnityEngine.Random.Range(0, Length - 1). The integer overload of Random.Range excludes its maximum, so the highest index it can return is Length - 2, and the final entry is never drawn. The fix is to pass Length as the upper bound in all three places. I could add a bounds helper, but the exclusive integer overload already matches array indexing, so using it directly is the simplest change. A one-element table would not have been broken, because Range(0, 0) always returns 0. With Length as the bound, that case works too.

The test should buy each item through AppPurchaseManager.Instance.BuyItem many times, with Store.answersPaid set. After each purchase it reads the stored power from PlayerPrefs and collects the values. It then asserts that the distinct values drawn equal the whole sorted table. Two hundred draws per table should probably be enough to hit every entry.